In the attendance (Kaoqin) screen, filling in a missing start time for a user builds its UPDATE on TBKaoqinList by pasting the user ID and formatted date strings straight into the SQL text. An ID containing an apostrophe breaks the statement or changes what it matches. This is out of step with other database calls in the project that now pass values separately. The start-time update should handle any ID correctly and store exactly the same values as before.

The form has two near-identical branches where the row found for a user and day has an empty StartTime. Each sets StartTime to the date formatted as yyyyMMdd followed by the time as HHmmss. It matches on UserID and Dates, where Dates is also the yyyyMMdd string. All three values are concatenated into the command text inside single quotes. Nothing escapes the quotes in id, so a quote character in it corrupts the statement. The other file dealing with consumption lists is moving from Replace("'", "''") escaping to SqlHelper overloads that take GPParameter values. I want to follow that same approach here rather than adding quote-doubling, which is easy to forget at the next call site.

I keep the SQL shape and the value formats the same. StartTime stays the concatenated date-plus-time string and Dates stays the yyyyMMdd string. Both are passed as string parameters, so the column comparison should behave as before, although I still need to check the column types. The same change applies at both locations so they stay identical. The neighbouring else branches and other queries in this file probably also build SQL by concatenation and need a look. A test should confirm that a user whose ID contains an apostrophe gets the start time written, and that the stored value is exactly the fourteen-character yyyyMMddHHmmss string for the chosen date and time.